On Linux under Mono, clicking the links in the About/info view (updates, user manuals, product page, support, feedback mailto, and the rich-text link) does nothing: no browser or mail client opens. The same happens with other links and with opening the log file. These should open with the desktop's default program on Linux, just as they do on Windows.

Each link handler in this view passes its link straight to Process.Start: supportLink, softwareLink, manualLink, productLink and the mailto feedbackLink. On .NET Framework that uses shell execute and opens the default browser or mail client. Mono's Process.Start finds xdg-open for a URL or a document but then gives up without starting it, so on Unix nothing opens. The same pattern occurs in the GNSS URL builder, the SIM card and FTDI driver links, and the logger's OpenLogFile.

Instead of adding a platform check in every handler, I'm adding one internal helper, Desktop.Open, in the VelmeTro namespace. On PlatformID.Unix it starts xdg-open with the target wrapped in double quotes, so a path containing spaces stays a single argument. Otherwise it keeps calling Process.Start(target). Every call site changes to the helper. OpenLogFile drops its ProcessStartInfo with WorkingDirectory and the "OPEN" verb, which should not matter for opening a file by its full path. A check should confirm that on Linux the mailto link and a log path with spaces both reach xdg-open whole, and that Windows behaviour stays the same.